The purchase rule test in RuleTests is brittle. It relies on a direct StoreInventory.BuyItem call for an unknown item producing one exact error string. Its prefs check only reports "not empty" on failure. The test should cover the remove-ads and restore flow without that dependency and say clearly which stored key is unexpected.

Right now the test taps RemoveAdsUp and RestoreBtnUp and checks the purchase-started and no-transactions output. It then calls StoreInventory.BuyItem("police_gold") directly and asserts the exact "OnUnexpectedErrorInStoreno item police_gold" text. That couples the rule test to the store stub's error wording and behaviour, which the test isn't about. The later direct OnMarketPurchase call with a LifetimeVG for police_gold already drives the handler this test cares about. So I'm dropping the BuyItem call and its assertion. I'm not rewording them, because any wording is still a stub detail.

For the prefs check, Assert.Empty over a Where filter only says the sequence wasn't empty. Assert.DoesNotContain with the StartsWith("pcs_") predicate keeps the same meaning and should report which key matched. The "hide banner" and lock assertions stay.

Alongside this, the Player "tap" command should advance Host.Frame in a finally block. That way a throwing Tap still steps a frame, which probably keeps later steps in sequences like this one consistent.